Reading the tutorial's shipped map only works while a tutorial is running. Outside one there is probably no matching Tutorial resource, so the load comes back null and the read fails. Every caller has to remember its own tutorial check, and one that forgets fails. Asking for the tutorial map outside a tutorial should simply yield no rows, so any code can read it without guarding first.

Today ReadTutorialMap always loads Resources "Tutorial" + GlobalData.worldID as a TextAsset and splits its text. It has no check for GlobalData.isTutorial. If that resource does not exist, the cast gives null and reading .text fails. The two loops in SaveHelper each guard the call with their own ternary: GlobalData.isTutorial ? ReadTutorialMap() : new List<string[]>(). One loop covers the package and mounts, the other the portals. ChunkTerrainGenerator calls it with no guard at the call site. Whether something upstream keeps that path tutorial-only still needs a look. I'd rather move the check into the function than copy the ternary again. Its contract then becomes "none outside a tutorial", and the two SaveHelper loops can drop their guards.

An empty string array for lines fits well. The loop starts at index 1 to skip the header, so with no lines it adds nothing and returns an empty list. In ChunkTerrainGenerator, the filter currently skips "item" and "mount" rows by name, handles blocks and chest items, and treats every other row as an animal. Since that caller now reads the map freely, I'll have it skip only by chunk and handle "animal" rows explicitly. That way, any unknown kind is ignored instead of spawning an animal. A test should pin down two things. ReadTutorialMap returns an empty list when isTutorial is false. With isTutorial true, the package, mounts and portals still come from the map.